Several physics calculators give wrong or missing results. Resistance is computed from resistivity, length and cross-sectional area only when voltage and current are both absent. If just one of them is known, nothing is returned even though ρL/A could be used. Momentum derived from force treats force as if it were impulse and ignores the time of motion. Resistance should fall back to ρL/A whenever voltage and current can't both be used. Momentum from force should use p_final = p_initial + F·t.

In CalculateResistanceOfConductor the V/I route runs when both values are non-null. The ρL/A route then requires both to be null. That leaves a gap: with only one of voltage or current set, neither branch fires, and ResistanceOfConductor stays as it was. The fix is to make the fallback condition the logical complement of the first branch, "voltage null or current null", so the two routes cover every case where resistivity, length and area are present. The sibling implementations in other files use the same both-null condition, so they need the same change to stay consistent. I'll also update the comment that says the fallback runs only when both are null.

In CalculateInitialMomentum and CalculateFinalMomentum the force branch adds or subtracts Force directly from momentum, which is dimensionally wrong. By the impulse relation it should be Force times TimeOfMotion. There is a second problem with the branch order. The "velocity is null" branch comes before the force branch and doesn't check Mass, so whenever velocity is missing the force branch is never reached. Requiring Mass != null there lets the force route actually run. If TimeOfMotion is null, the nullable arithmetic gives null, which is a reasonable "can't compute" result.

Tests should pin the force route: F=2, t=3, final momentum 10 gives initial momentum 4, and initial momentum 4 gives final momentum 10. The existing mass-velocity cases must keep passing. A resistance test with only voltage set plus ρ, L and A would cover the new fallback.